After changing a transmitter's tag name in the identification dialog, the dashboard disconnects and closes itself. Control then returns to the menu handler, which tries to re-enable the closed form and its polling timers. It should stop cleanly, and a reconnected dashboard should read the new tag from the device.

The menu handler in frmMain disables the form and calls frmTransmitterIdentification.ShowDialog(). When the dialog returns, it re-enables the form and turns tmrPollForActiveData and tmrUpdateDisplayData back on. A tag update through cmdUpdateController, once the question is confirmed, ends with the dashboard disconnected and disposed. The handler then resumes on a dead form and restarts timers that would poll a connection that is gone. The simplest fix is to return right after the dialog whenever IsDisposed is true. Re-checking connection state would be more fragile, because disposal is what actually happens here.

The test should type "EX-08", answer the confirmation, and assert that main is disposed after PerformClick. It then connects again and opens the identification dialog. The tag must read back from the device as "EX-08", with serial "1000456" unchanged. The Finally block must close whichever main is current.